GameManger exposes several members under opaque numbered names. LevelManager_0 duplicates LevelManager, Player_0 duplicates Player, and the Android handles are called androidJavaClass_0 and androidJavaObject_0. Analytics event strings are named string_0 through string_37. Callers and tests are hard to read and easy to get wrong. The members should be reachable only under descriptive names, with one accessor each, so the code says what it touches.

GameManger currently has both LevelManager_0 and LevelManager returning the same levelManager field, and both Player_0 and Player returning player. The static Android handles androidJavaClass_0 and androidJavaObject_0 give no hint of their role, and the event-name statics string_N are only understandable by reading their values. I'm dropping the numbered duplicates rather than keeping them as aliases. Keeping them would leave two spellings for one thing and let new code keep using the bad one. I'm renaming the handles to unityPlayerClass and currentActivity, String_0 to LoadSceneName, and the event strings to names matching their contents. bool_0 and LevelData_0 stay as they are for now.

Every caller has to follow, since removed members won't compile. That covers GameInUIControl and other game scripts, plus this test file's setup. Setup assigns GameManger.currentActivity, MakeLevel reaches the level through gm.LevelManager, and MakeAnimal reaches it through GameManger.Instance.LevelManager. The other test classes need the same edits. The tests need no new assertions: the existing setup and animal/level construction should keep behaving identically through the renamed members.